The import kind names for drill-hole data are inconsistent. The same collar and survey tables go by different names in different places, and some angle-unit names are in Spanish while others are in English. I want one consistent English vocabulary used everywhere: in database transfer, import bridging and snapshots. Nothing should change in what gets exported or imported.

Right now the snapshot builder in SondeoNodeDatabaseTransfer always starts its kinds list with Collars and Surveys. It adds Assay when the group defines assay fields or any hole has assays, Lithology when any hole has lithologies, and Zone when any hole has zones. Elsewhere, the import bridge refers to what are probably the same collar and survey tables as Trace and Poly. The same code mixes HoleId, Spanish angle units (Gradianes, Radianes) and dip conventions named Inclination and Declination. The SondeoImportKind members are being renamed to Collar, Survey, Assays and Zones, so this file has to follow or it stops compiling. Lithology keeps its name. I'm using the enum's new names rather than adding aliases, so only one vocabulary survives.

The conditions stay exactly as they are. Only the member names change. Any other code that switches on SondeoImportKind probably also needs checking. A test should confirm that a snapshot always lists Collar and Survey. It should list Assays when assay fields exist even if no hole has values, and list Lithology and Zones only when some hole carries them.